The master-data connection manager has some leftover clutter. BuildConnectionString fetches ConfigurationManager.AppSettings into a local that is never used. It builds the Entity Framework connection string into a temporary only to return it. ReadAndValidateSQLConnectionSetting sets its setting value to null and then overwrites it on the next line. As a result, the System.Collections.Specialized import serves no purpose. Please tidy these spots so the code is easier to read and compiles without unused-variable noise. Behaviour and the resulting connection string must stay exactly as they are.

In BuildConnectionString, the code assigns ConfigurationManager.AppSettings to a NameValueCollection named appSettings. It never reads that local afterwards. The server and database names come from ReadAndValidateSQLConnectionSetting, which reads ConfigurationManager.AppSettings[settingName] itself. The method also assembles the EF metadata/provider string into a local connectionString and then returns it on the very next line. In ReadAndValidateSQLConnectionSetting, settingValue is declared as null and then immediately reassigned from AppSettings. Nothing in between uses the null. None of this is a bug, but the dead local likely triggers an unused-variable warning, and it misleads a reader into thinking the collection matters.

My plan is to delete the appSettings local, return the concatenated expression directly, and merge the declaration of settingValue with its assignment. With appSettings gone, NameValueCollection is no longer referenced in this file, so the System.Collections.Specialized using can go. I should still check that no other part of the file uses a type from that namespace before I drop it. I will keep System.Configuration, because ConfigurationManager is still used. I also want to leave the explanatory comment about metadata paths and escaped quotes above the return, since it documents the string's form.

The literal must not change at all: the res:// paths, the escaped quotes around the provider connection string, the MultipleActiveResultSets and App parts, and the choice between sqlAuthString and windowsAuthString by useSQLAuthentication. A useful test is to build the connection string for both authentication modes with known settings, and compare the results against the strings the current code produces. I should also confirm that ReadAndValidateSQLConnectionSetting still throws on an empty name and still rejects placeholder values as before.